The example program demonstrates the schedule web service but does not yet show how to use the WMS weighing-bill service. Add a demonstration that looks up a barcode's source bill and prints its type, bill number, supplier and department, or prints the service's error message when nothing is found.

Today the example ends after listing alice's lectures for 2026-12-14 from the schedule service. Nothing in it yet exercises SynoTix.WMSWeb.WebService1, which other work in this project probably introduces together with tests. A short call placed next to the schedule one gives readers a working pattern. I construct the proxy and point its Url at baseUrl plus "WebService1.asmx", the same way the schedule service is pointed at the base address. The call I use is set_SavePonderationBillMain_Temp_Source_SourceBillType. It returns most of its results through ref parameters, so every string and long it writes back has to be declared and initialised before the call.

I pass interID 0, bill number "WB1", bill type "1201", barcode "BC-A1" and "1". That barcode and bill type match the records the tests use, so the demo should find something against the same stub. The edge case is a miss. The method returns false, and then the other ref values may be meaningless, so I print errMsg instead of the looked-up fields. The exact meaning of the last "1" argument is unclear from its name and still needs a look.